In one of the accounting reports under CapaPresentaciones.Reportes, the group footer totals come out wrong. These are the subtotals for debe and haber, the saldo deudor and saldo acreedor subtotals, and the accumulated debe/haber totals. Each group's footer carries forward everything summed in the groups printed before it, so after the first group the figures no longer match that group's rows. Each footer should total only the records of its own group, so the report can be read and reconciled group by group. Any grand total placed elsewhere should keep covering the whole report.

The report's designer code attaches an XRSummary object to each of six labels: TOTALsumacumdebe1, totsumacumhaber1, subtotdebe1, subtothaber1, subtotsaldoacreedor1 and subtotsaldodeudor1. The summaries are xrSummary1 through xrSummary6, and every one has Running set to SummaryRunning.Report. With that mode, DevExpress accumulates the summary across the whole data source and never resets it. Wherever the label prints, it shows the running figure from the start of the report up to that point.

These labels share the 15.34722F height and the MiddleRight alignment. The "subtot" naming and the paired "Line11" that follows suggest they sit in a group footer band, though I should confirm the band in the designer before relying on it. If they are footer labels, the Report running mode explains the symptom exactly. The first group's footer is correct, because nothing precedes it. Every later footer adds the new group's rows on top of all earlier ones, so each "subtotal" is really a cumulative total.

The fix is to set Running to SummaryRunning.Group on all six summaries. Group makes the engine reset the accumulator whenever the enclosing group changes, so each footer sums only its own detail rows. I prefer this to computing the values in BeforePrint handlers or adding calculated fields. The summary machinery already does the job, and a wrong mode is the only defect. Page mode would be another option, but it resets at page breaks rather than at group boundaries, so a group split across pages would show partial totals. Leaving the mode alone and subtracting prior totals by hand would just rebuild group-scoped summing badly.

The "TOTALsumacum" names are the one point that gives me pause. "acum" hints that someone may have wanted a cumulative figure. The reported problem, though, is that footers carry over earlier groups, and these two labels sit beside the subtotal labels with the same footer layout. So I am treating them as per-group totals too. If a true report-wide grand total is needed, it belongs in a ReportFooter band with its own summary in Report mode. I should check whether such a band already exists, because its summaries must stay in Report mode and I am not touching them.

There are edge cases to think through. If the report has nested groups, Group mode resets at the innermost group that contains the label's band, so the footer's level decides what is summed. A group with a single row should show just that row's values. A group whose saldo deudor or saldo acreedor values are all empty or zero should print zero rather than a figure carried over. The summary function (sum, presumably) and the bound expressions stay unchanged. I only change the running scope, so formatting and layout are unaffected. No other code change should be needed, but any code that reads these label values after rendering would now get per-group numbers.

A test should render the report against a small data set with at least three groups of known debe and haber amounts. For each group footer, it should check that all six labels equal the sums of that group's rows alone. That is especially important for the second and third groups, where the old behaviour diverges. It should also check that any report footer grand total still equals the sum over all rows.